When a request in the network layer fails, whether from a transport error or a non-success response code, the caller's callback is never invoked, so anything waiting on it hangs, for example startup login while offline. Failures should still reach the callback with a default result. Query parameter values also need to be URL-escaped, so that values containing spaces, ampersands or other reserved characters produce valid URLs.

In the two request coroutines, the branch where request.error is set and the branch where responseCode is not SUCCESS_CODE both only log, then go on to CollectRequest. The callback runs only on success, so a failed device login or any other failed call leaves the caller waiting forever. There is already a HandleConnectFaile<T> helper that passes default(T) to the callback, but nothing calls it. I'll call it in both failure branches of both methods. That is better than writing an inline callback(default(T)) four times, because the failure path stays in one place. Some callers probably pass a null callback, so the helper has to use callback?.Invoke rather than a direct call.

The URL builder concatenates p.Value straight into the query string. I'll wrap each value in Uri.EscapeDataString(Convert.ToString(p.Value)). Convert.ToString gives an empty string for null, so EscapeDataString won't throw. Keys stay unescaped, and the trailing "&" and the bare "?" for an empty dictionary stay as they are. The string-based ConstructorUrl helper elsewhere needs the same escaping, with a null guard. A test should run offline, check that the failure log names the device_login URL, and check that the game still starts with an empty token and zero coins. That shows the callback fired with default values instead of stalling.